Element-type filters and checks still use old `LanguageElementType` member names, such as `VariableDeclaration` for variables and `Extern` for extern declarations. The enum now uses different names. The code needs to match the current names so it builds and the filters still match the right elements.

In this file, `GetModuleFilter` falls back to `new ElementTypeFilter(LanguageElementType.VariableDeclaration)` when the element is null or has no project. Otherwise it returns the project's directly-visible-members filter. `CollectPrototypeMembersFromExterns` builds its filter from `LanguageElementType.Extern`. Other code across the solution is moving to the current enum names: `Variable`, `Return`, `Unknown`, `TypeReferenceExpression`, `Struct`. These two spots have to follow, or they refer to stale names. I'm mapping each member one-for-one to its current counterpart. I'm not rewriting the filters, and I'm not touching the project-provided filter path, so behaviour should stay the same.

One thing to watch: a rename is only safe if the new member covers the same elements. I should confirm that `Variable` still excludes `ForEachVariable`, since elsewhere that kind is checked separately. I should also grep for any remaining old names. Tests should pin down that the null-element and null-project fallbacks both match plain variable declarations, and that extern prototypes are still collected by the extern filter.